In the sample dictionary name tool's settings dialog, a new name typed into a dictionary entry's NewName cell does not stick. After pressing OK, the dictionary file does not hold the edit, and the next rename still uses the old name. Edits made in the editor should be saved to the dictionary file on OK and take effect in later renames.

DictionaryFile holds its entries in plain List<T> collections: EntitySetNames, PropertyNames, Pluralizations and the rest. The editor's grids, such as grdEntitySets, are probably bound to these lists. A plain List gives a DataGridView no change notification and no editing support, so a value typed into the NewName cell probably never reaches the entry that Save serializes. I will switch all eight collections to BindingList<T>, which the grid can edit directly. That seems better than copying values out of the grid by hand on OK, which would mean duplicating code for every grid.

BindingList has no RemoveAll, so Save needs a small helper, RemoveEmpty, that takes a selector. It should keep the current rule of dropping entries whose NewName, Plural or Singular is null or empty. XML serialization of BindingList should still produce the same element layout, but the Load path needs checking. The test drives the real dialog from an Application.Idle handler. It edits the single entity set row to "Customers" and clicks btnOK. Then it checks two things: that the file contains the new NewName element, and that NameTools.MemberName("tbl_customer", …) now returns "Customers" while the pluralization for "octopus" still works.